When the prototype press snaps back to its lowest point, it jumps to the full target position, so its x (and z) are overwritten instead of only y. It should stay at its horizontal position. Also, a single piece of steel should start being flattened exactly once.

Right now the overshoot correction assigns targetVector wholesale to transform.position. That only makes the lowest point exact if the press sits at targetVector's x and z. Anywhere else, it teleports sideways. The fix is to write a new vector that keeps the current x and z and takes only targetVector.y. The alternative would be to rebuild targetVector from the current position, but I don't want to rely on how it is set up elsewhere. The other issue is in OnCollisionStay2D. It loops over every contact point, and turning a collider into a trigger doesn't stop the loop from reaching that same collider's remaining contacts. So pressObject can start more than once per steel piece. Skipping colliders that are already triggers closes that gap.

For the test, Job14 should place the press at a non-zero x (0.5, at height 2) before running. After the full sequence, it should assert that x is still 0.5. The existing checks stay as they are: speed drops to 0.5 and returns to 1, the steel is pushed along, and the log shows two SPAWN lines. The SPAWN count should probably still hold once the contact fix is in, but I should confirm it.